When the auth status panel is in the Error state, it currently shows a yellow Warning banner with the "no key" message. That tells users they have no key when something actually went wrong. The Error state should show an error-severity banner with the shared error text.

Today `ApplyState` maps `AuthState` to a severity and a localized title through a switch. Active, Expired and Trial each have their own arm. Every other value, Error included, falls to the default arm, which produces `InfoBarSeverity.Warning` and `Auth.StatusNoKey`. The comment above the switch even states this fall-through. So an Error state looks the same as NoKey. The cause is simply that Error has no arm of its own.

I'll give Error an explicit arm with `InfoBarSeverity.Error` and the existing `State.Error` string. I'm reusing that key instead of adding a new auth-specific resource. That assumes `State.Error` is present in every locale the resources cover, which I still need to check. I'm keeping NoKey on the default arm rather than adding a NoKey arm, which leaves the behaviour of any other values unchanged. I'll also rewrite the comment so it describes the new mapping. A test should set `AuthState` to Error and assert Error severity with the `State.Error` title. It should also confirm NoKey still gives Warning with `Auth.StatusNoKey`.